Two things in the monitor's server-side timing output are off. The first network reading after start is measured from a point 60 seconds in the future rather than from start, so its time span is wrong. The slow startup frame report also has to match how load steps and mods' patches are now summarised: steps carry a display label and seconds, and a patch's time is its own. The frames CSV and the log lines naming the slow mods in a frame should show each mod's own patch time, so that time is not overstated.

At start the code chains two assignments: `_nextNetwork = _lastNetworkAt = now + 60f`. Both fields end up at now plus 60. `_nextNetwork` is meant to be that, but `_lastNetworkAt` is meant to mark when the last network reading ended, and that is now. When the first network tick fires at about now plus 60, the time since the "last" reading is close to zero instead of about 60 seconds. Whatever rate uses that span is probably nonsense for the first row, or divides by almost nothing. The fix is to set `_lastNetworkAt` to now and then add 60 for `_nextNetwork`, in one expression. That keeps it beside the neighbouring baselines, such as `_lastSummaryAt = now`. I could split it into two statements, but the parenthesised form is clear, and the line stays with the other timer setup.

The second part is in the startup frame breakdown. For each slow frame it calls `LoadSteps.Summarize(f.start, f.end)` and `LoadPatches.Summarize(f.start, f.end)`. It sums the step seconds into `inSteps`. It writes one CSV row per step and per mod patch. For big frames it logs the first four steps of at least 0.05 s and up to five patches of at least 0.05 s. The summaries' element types are changing: a step exposes `Label` and `Seconds` in place of `name` and `seconds`. A patch entry exposes `selfSeconds` where this code read `seconds`. So every read here has to follow the new names. That covers the `inSteps` sum, the step CSV rows, the `Where`/`Take(4)` filter and the string join for the log, and the patch CSV rows, filter and log line.

For patches I am deliberately using the self time. It is probably the time spent in the mod's own patch body, without nested patched calls. Counting nested time would add the same time to more than one mod's row, or to a step as well. The threshold for listing a mod in the log, 0.05 s, now applies to that self time. A mod whose cost was mostly inside other patched code may no longer be listed, which is the intended reading.

Some behaviour is unchanged. `outside` is still `f.ms / 1000.0 - inSteps`, clamped at 0 when the timed steps add up to more than the frame. The phase text still depends on `f.cleanup == "yes"`. The CSV layout stays the same, with time, ms, quoted step or label, mod, and seconds at "0.000". Only the numbers in the patch column may get smaller. The header and the file name `server_startup_frames.csv` are unchanged.

Other places move along with this: the plugin now passes `join: false` to `NetworkStats` and `full:` to `Context.Sample`. Those are named-argument renames in other code and do not touch this file. I still need to check that nothing else in this file reads the old `name`/`seconds` members of the summaries. It would also be worth checking whether the client side has the same chained-assignment pattern for its network baseline.

A test should pin down a few things. After start-up, the first network interval spans about 60 seconds, not zero. A frame's step rows carry the step label and seconds, and `outside` is never negative. A patch that contains a nested patched call reports only its self time in the CSV and the log. Entries below 0.05 s are left out of the log lines, and at most four steps and five patches appear.